Several typed-dataset columns in the tax engine are declared as doubles even though they hold text, not amounts. Examples are L391_11_1 and L391_4_1 in this table, and similar fields elsewhere such as TQS, Rel, Gst, Adrs1, L630ov and Line65_1. Because of this, text values for these fields cannot round-trip through the typed rows: they either fail to load or get forced into a number. These columns should store and expose their values as strings, like their text siblings (for example L391_11_2 and L391_4_2), so the data is kept exactly as entered.

Today the table creates L391_11_1 and L391_4_1 as DataColumns of typeof(double). The typed row properties return double by casting this[...] to double. On InvalidCastException they fall back to TaxDatabase.ThrowDbDblNullExp. Their setters skip the write when the stored value already equals the new double. The neighbouring columns L391_11_2 and L391_4_2 are already typeof(string). That pattern, plus the names, suggests the "_1" fields are text-like companions to the numeric L391_11 and L391_4. Treating them as doubles is probably a typing mistake in the schema rather than real intent.

The fix is to make each column's declared type match its accessor, changing both together. I change the DataColumn to typeof(string). The property becomes a string that casts to string and falls back to ThrowDbStrNullExp on a bad cast, the same shape the string columns already use. The setter becomes a plain assignment. The equality short-circuit belonged to the double pattern, and the string accessor shape does not use it. I could instead keep the columns as double and parse the text at the edges. That would still lose anything non-numeric and leave a mismatch between what is stored and what it means, so changing the type is better. The same correction applies to TQS, Rel, Gst, Adrs1, L630ov, Line65_1 and others in their tables, and I handle them the same way for consistency.

The visible risk is callers. Anything that reads these properties as double, does arithmetic on them, or assigns numeric values to them will no longer compile, or will behave differently. Every use of L391_11_1 and L391_4_1 still needs a look: form calculations, print or export mapping, and loaders. Each one must either treat the value as text or convert it deliberately. Saved data that was written with these columns as doubles also needs checking, to see how it reads back now that they are strings. DBNull handling now goes through the string path, so callers that relied on the double null exception need checking too.

A test should build a row, assign a non-numeric string to L391_11_1 and L391_4_1, and read back the same string. It should confirm that each column's DataType is string. It should also confirm that reading an unset value goes through the string null path rather than the double one. A round trip through whatever serialization the engine uses for these tables would pin down that stored values survive unchanged.